The handlers that write the VOX enable, the bit-0x20 checkbox and the VOX level and delay settings into the main settings block put a redundant byte cast on every mask literal before clearing bits. This noise makes the bit manipulation harder to read and review. I want these mask operations written plainly, with the bytes stored in DataList staying exactly the same for every checkbox state and combo selection.

Each handler reads a byte from ShareData.DataList at an offset from cnMainSetStartH * 256 + cnMainSetStartL. It clears the bits it owns with a masked compound assignment, builds dataSub, and stores (byte)(data | dataSub). Offset 31 uses 0xDF for the 0x20 bit and 0xEF for the VOX enable. Offset 37 uses 0xF0 to keep the delay nibble while setting the level, and 0x0F to keep the level while writing the delay index times 16. Every mask is currently wrapped in (byte)( ... ), which adds nothing. A compound assignment accepts an int constant that fits the target type, and all four masks fit in a byte.

The declaration of data should be confirmed before dropping the casts. It is probably byte, and then the plain literal compiles with the same result. If it turns out to be int, the AND result is the same anyway. I am keeping the final (byte) on the store. dataSub is an int, so data | dataSub is an int and needs the explicit narrowing. Removing that cast would not compile. I am also leaving the redundant dataSub = 0x00 lines and the checkbox logic alone to keep this a pure readability cleanup.

Behaviour should be identical, so a test only needs to pin the stored bytes. Toggling chkVox should flip only 0x10 at offset 31, and the inverted checkbox should flip only 0x20. Setting cmbVoxLevel to an index from 0 to 7 should keep an existing delay nibble such as 0x30. Setting cmbVoxDelay should keep the existing level nibble.